Each app test gets its own fresh phone storage folder, but nothing tears it down when the test ends. The app stays open and the storage directories pile up on disk. Tests should close the app and delete their storage when they finish, so runs stay clean and isolated.

TestPhone's constructor resets the phone host for each test. It clears CameraPicture, ContactsFile and the log, and per its doc comment it gives the test a fresh storage area. Nothing runs when the test finishes, though. The started app is never closed, and the directory under PhoneHost.StorageRoot stays on disk after every test. Over many runs that leaves leftover folders and possibly app state behind. Since the base class already has a Close method, the obvious hook is to make TestPhone implement IDisposable, which the test runner probably calls after each test. Dispose calls Close and then deletes the storage root recursively.

The directory check matters because a test may never have written anything, so the root may not exist. I delete only after closing so the app is done writing first. I should check that Close tolerates being called when a test has already closed the app itself. A useful test would confirm that the storage root is gone after disposal and that disposing twice does not throw.